The YouTube videos API address used to fetch a video's snippet is hardcoded in the page code. The address should come from the app settings, so that tests and other environments can point the page at a different endpoint without rebuilding it.

Right now the request URI is built from a literal YouTube videos endpoint, followed by the id, key, part and fields query parameters. The new page tests drive Galeria.aspx through a locally served site and a local MySQL database, so a call to the real Google endpoint is probably unwanted in that setup. I plan to read the base address from ConfigurationManager.AppSettings under "YouTubeApiVideos" and append "?id=" and the rest, leaving the query string as it is so the trimmed response still fits the classes that parse it. I keep the key placeholder where it is because moving it is a separate matter.

Other changes follow from this. The file probably needs a using for System.Configuration and a project reference, and Web.config needs the new key pointing at the real address. If the key is missing, the concatenation yields a relative "?id=..." URI, so the setting has to exist everywhere. A test should check that the request goes to the configured address.